Compiling the game scripts produces a pile of "variable assigned but its value is never used" and "declared but never used" warnings. These come from the track-checking code in BBCrategameController and from the race start and load logic in BBCarRaceStartingManager. The noise hides warnings that matter. Please clear these warnings in both files, and keep the track validation, the AI waypoint naming and the race loading behaving exactly as they do now.

In BBCrategameController's track-part loop, `result` is set to the matched `go` and then never read. The distance check against 150 units works on `go` directly. Further down, inside the `startTouch == listForAI.Count` branch, `heading`, `distance` and `toTargetnormalized` are computed from the first and last AI list entries and then discarded. The code only goes on to find "aiControl" and rename it. In the cross-reference search, `referenceSearched` is written in two branches but never consulted. The lookup that matters is `allCrossRef = go` followed by `break`, and the second branch already breaks on its own. I could try to make use of these locals, but nothing downstream expects them. Removing the declarations and the assignments is the honest fix. None of the removed expressions have side effects: the subtraction, the magnitude and the division are pure. The one edge case I check is `distance` being zero, which could give a divide by zero, and that simply goes away.

BBCarRaceStartingManager has the same problem. `toCheckName`, `toCheckgeneral`, `name_List`, `general_List` and `foundAtTeListOneFile` are never read. The download callbacks still test `value != null` and `value2 != null` before going on, so the control flow stays the same. For testing, the build should compile with these warnings gone. A track with consecutive parts should still validate, aiControl should still be renamed to "aiControl_#j#", and a published race should still download and start.